Three problems in this stock bill's data access class. Re-saving a bill that was opened for editing wipes its lines' links to their source bill, even though the bill shows those links when opened. When a bill's maker or checker ID matches no user, loading it keeps the name from whatever bill was loaded before. Deleting a bill removes only its header and leaves its lines behind. Saving should keep each line's source link, unmatched maker and checker names should come back empty, and deleting a bill should remove its lines too.

The save loop writes each line into ZPStockBillEntry. For FSourceBillNo, FSourceTranType, FSourceInterId and FSourceEntryID it always puts the literal values '', 0, 0, 0, whatever the line model holds. ShowBill reads those same columns back into the line models. So a bill with source links opens with them, but after a save, which re-inserts every line, the links are gone. The fix is to write the line's own HSourceBillNo, HSourceBillType, HSourceInterID and HSourceEntryID. The text fields go through SqlStr, the same way HRemark already does, and the two IDs go in through ToString like the other numeric fields. For a new bill with no source, the line values are probably empty or zero, so those rows get what they got before.

One detail still needs a look. FSourceTranType used to get an unquoted 0, and now it gets the quoted HSourceBillType. I have to check the column type and what an empty HSourceBillType becomes when it is written there, so that a bill with no source still saves cleanly.

In ShowBill, the maker name comes from a t_User lookup on FBillerID, run through isLong. HMaker is set only when a row is found, so on a miss it keeps whatever it held before. The checker works the same way inside the branch where FCheckerID is not zero. If the caller reuses the model object, a bill with a bad or deleted user ID shows the previous bill's maker or checker, which is misleading on a document people audit. The simplest fix is to clear HMaker before the lookup, and to clear HChecker at the start of the non-zero branch. A found row then overwrites the empty value. I keep the zero-checker path as it is. Clearing inside the branch, rather than resetting the whole model first, leaves the other fields alone.

Delete runs inside BeginTran/Commit, but it only removes the ZPStockBill row. That leaves entry rows whose FInterID points at nothing, and they could attach themselves to a later bill if that interid is ever reused. I add a second delete on ZPStockBillEntry for the same key, inside the same transaction, so the header and its lines go together or not at all. I pass lngBillKey as a parameter instead of concatenating it. The return message and the commit stay as they are.

Two of the same problems sit in the sibling DAL classes for the other bill types, which copy this one: the hard-coded source values in their entry inserts and the maker and checker lookups that leave old values behind. They get the same treatment, so the bill types keep behaving alike. I also update the comments that describe the old behaviour, so they no longer claim the source columns are always empty or that the names are left unchanged.

Tests should pin down four things. Loading a bill with source links through ShowBill and saving it unchanged must keep all four source columns on every line. Loading a bill whose FBillerID matches no user into a model that already holds a maker name must give an empty HMaker. The same goes for HChecker when FCheckerID is non-zero but matches no user. Deleting a bill must leave no ZPStockBillEntry rows for that interid. A bill with no source should also save with empty or zero source columns, as before.